Clean up small redundancies in the verb and handler code so it is easier to read. A copy of KeyName is held in a temporary variable only to be switched on. A list's size is counted through a LINQ extension rather than its own property. Behaviour must stay exactly the same.

In the Name getter, KeyName is copied into a local dirtyname only so it can be switched on. That local is used nowhere else, so I can switch on KeyName directly. The mapped display names, such as "Blank CD" for HandleCDBurningOnArrival, do not change. In the command-path lookup, merged.Verbs.Count() > 0 calls the LINQ extension method on what is a List<Verb>. I know it is a List<Verb> because Find is called on it. The Count property gives the same answer without going through the enumerable path, so I will use that.

Nothing else in the logic moves. The merged != null guard still runs before Count is read. The case-insensitive verb match and the string.Empty caching when no verb is found are left as they are. This is part of a wider tidy-up elsewhere that removes one-use locals and redundant generic arguments. A test should only confirm that Name and the resolved command path are unchanged for a known handler with matching and non-matching verbs.